The dialog layout checks in the desktop app's self-test are very hard to read. The scope and harness types, the check and screenshot helpers and the visual-tree walker all have short, meaningless names, so a chain like `scope.eah.dzz.dzs(...)` says nothing about what is being asserted. Reviewing a failing check or adding a new one means tracing each name back by hand. I want these checks to read plainly, with names that say what each piece is and does. The behaviour, check messages and screenshot names must stay exactly as they are today.

The code has two parts. The first is a status-dialog helper that confirms the submit button, the cancel button and the status text are all fully visible after `dialog.UpdateLayout()`. The second is `DialogLayoutCheck.RunAsync`. That method checks that the dialog content height is at most `XamlRoot.Size.Height - 80`. At width 480 it first scales every TextBlock by 1.5. It then checks that the source file cannot be opened for writing, where only an IOException counts as a rejection. It checks that a custom range of "0" disables the primary button and that "1" makes it valid again. It takes screenshots named "dialog-" and "advanced-" plus the width. All of this logic is fine. The problem is that it is written against `MainWindow.jk`, `MainWindow.jh`, `eah`, `dzz`, `dzs`, `dzu`, `dzt` and `ays`. It is unclear what these names stand for, and a reader has to work them out from how they are used.

From that usage the meanings are clear enough to name them. `dzs` takes a boolean and a message, so it is a check. `dzu` tests whether an element is fully visible. `dzt` is awaited with an element and a label, so it captures a screenshot. `ays` yields every element in the visual tree under a node. `dzz` is the self-test object that owns these helpers. `jh` is the printer scenario harness. `jk` is the scope object that carries the fixture and the width for the status dialog. The names I plan to use are `Check`, `IsFullyVisible`, `CaptureAsync`, `Descendants`, `test`, `PrinterScenario`, `StatusDialogScope` and `fixture`.

I could leave the old members in place and add well-named wrappers or aliases beside them. I don't want to do that. It would keep two vocabularies alive, and the cryptic names would continue to spread into new checks. A straight rename of the declarations, with every call site updated, leaves one set of names. The compiler will catch anything I miss. These are private nested types of `MainWindow`, so the blast radius stays inside the app's self-test code.

This rename has to happen in several files at once. `MainWindow` is partial, and `PrinterScenario`, the type of `test` and `Descendants` are declared elsewhere. Their other callers also need updating, for example the reader print-dialog inspection (now `InspectReaderPrintDialogAsync`), which uses the same `dzz`/`ays` helpers. While I am there I will probably drop that method's lazily cached delegate field in favour of a plain local lambda. It is built once and then reused on later calls, so caching saves only one small allocation per inspection and adds another opaque field. The layout audit helpers in the main self-test flow probably deserve the same treatment, and I should look at how they are organised.

I need to keep every string argument byte-for-byte the same. That covers messages such as "dialog bounded at width " and "invalid range disables submit ", the footer visibility message with its interpolated width and state, and the capture labels. Reports and screenshot files are keyed on these strings. The delays of 200 and 300 ms, the scroll-to-bottom done again after expanding "Pengaturan lanjutan", and the 480-width font scaling all stay untouched. This is a rename, so the control flow must not shift.

For verification, the first requirement is that the whole project compiles with no references to the old names left. After that, a self-test run should produce the same set of check messages and the same screenshot names per width as before. The footer-visibility check and the bounded-height check should still pass or fail under the same conditions. A failing check should read clearly enough in the report to point at the renamed helper without any further lookup.